The configuration form reads and writes its rows in the shared settings table through several different helpers, some INI-style and some from separate libraries. This makes the settings code inconsistent across the configuration pages. The unit-option handler also refers to its check boxes and radio buttons by generic names that probably no longer match the form's fields. All settings reads and writes on this form should go through the same configuration access that the other pages use, and the control names should match. Stored values and the enable/disable behaviour must stay exactly as they are.

This form reads its settings with IniFile.Read. It reads the default-XML flag, which goes through bool.TryParse, and the sheet-metal property row, which is passed to BlechEigenschaftenIniZeileLesen only when it is non-empty. It writes the assembled list as one value through ConfigIniLibrary.IniValueWrite, keyed by KONFIGNAME plus a resource string. The other configuration pages are moving the same kind of calls, including IniFile.ReadValue, IniFile.Write and KonfigHelper, onto cITKonfig, which has ZeileEnthält for reading and ZeileAktualisieren for writing. I want this file to follow the same pattern so that every read and write of settingsTable goes through one class. The keys stay exactly as they are now, so existing stored values are still found.

The behaviour I need to keep depends on what ZeileEnthält returns for a missing key. The isDefault flag relies on TryParse leaving it false, and the file3 path relies on string.IsNullOrEmpty. If ZeileEnthält returns null or an empty string, both still work. That needs a look before I rely on it. The write still stores the whole list as a single value, and any rows skipped earlier in the loop stay out of it.

The unit-option handler sets Enabled on controls named control731, control727, control726, control725 and control724. Their types are probably check boxes and radio buttons, so I am renaming them to checkBox731, checkBox727 and radioButton724 through radioButton726 to match the designer. All of them still follow checkBox528.Checked together, alongside comboBox729 and checkBox730. The using directives and panel references in the sibling partial files probably also need a look so everything compiles together.

A test should confirm three things. A value written under a key can be read back unchanged. A missing flag still comes back as false. Toggling checkBox528 enables or disables all of the unit controls together.